When the source directory has no files, the status command crashes while it looks up the source drive's serial number and again while it prints the drive info. An empty source should be handled without an exception, and the rest of the status report should still appear.

Today Status calls files.GetSourceDriveInfo() twice. Once is to get SerialNo for FileListFile.GetFile. The other is to print Formatted() through outputter.WriteLine. Files.GetSourceDriveInfo takes the drive info from GetFiles().First(), and its own comment says it throws when the source has no files. So an empty source makes the whole status run fail. I'm making GetSourceDriveInfo return a nullable DriveInfo2 by using FirstOrDefault, so an empty source gives null instead of throwing. I think that is better than wrapping every caller in try/catch or checking for files before each call.

With a nullable return, every caller has to cope with null. In Status I use ?. for SerialNo and for Formatted(). Copier needs the same ?.SerialNo change. Two things still need a look: FileListFile.GetFile must accept a null serial number and still produce a sensible file name, and outputter.WriteLine must handle a null string. Any other callers of GetSourceDriveInfo should be checked the same way. A test should run status against an empty source directory and check that it finishes without an exception and still reports the file counts.